Configuration initialization always loads the ASTDC device description as its default range, whatever program flavour is running. An AST or Privonex build therefore starts with the wrong model list and default model. The caller should be able to name which product range becomes the default.

Right now Initialize() fills DeviceCore and PowerDevice only while each is null. PowerDevice is hard-wired to GetsDeviceDescription(ProductRangeName.ASTDC), and deviceModel takes that device's DefualtDeviceMode. The enum now also has AST and PRIVONEX members. Each flavour has its own description, so a fixed ASTDC default is wrong for them. I'll have Initialize take the flavour's range name as a string and parse it into ProductRangeName with Enum.Parse, ignoring case, so "Privonex" resolves to PRIVONEX. I'm taking a string rather than the enum because the flavour name is probably what the callers already have.

There are edge cases. A name that isn't an enum member throws from Enum.Parse, which is preferable to silently falling back to a range. A member with no description file gives a PowerDevice with no models, so deviceModel ends up null. The null-guards stay as they are, so later calls keep the current selection and ignore the argument. Every caller of Initialize still needs a look so it passes its flavour name. A test should check case-insensitive resolution and the resulting default model.